The eight score fields on ResultScale carry long names (Effort, Intellect, Spirit…) that match neither the single-letter codes the test answers use nor the emax/imax/… maximum fields beside them. This makes reading and tallying code harder to follow. Each score should be named by its scale letter, the same way its maximum is.

In the tally code here, each answer's scale letter from values[0] goes through a switch ("e", "i", "s", "n", "t", "f", "j", "p") to add difference to the matching long-named field. Every reader has to translate letter to word and back: "e" maps to Effort, while its maximum is emax. I could rename the eight maximums to long names instead. But the letters are already the project's vocabulary in the answer codes and in the max fields. So renaming the scores to the bare letter is the smaller and more consistent move.

The fields are public. Every user has to follow: the copy constructor, isNull, reset, Load/Save, TypeProximity, the setScale calls on the person form, and the tests. Load and Save are positional through BinaryReader/BinaryWriter. If I keep the read/write order unchanged, existing saved files still load. It still needs a look whether anything reaches these fields by name through reflection, as the tests do for calculateResults. Tests should pin down the per-letter tallies from calculateResults, the TypeProximity result, and a save/load round trip.